The Supplier Summary report gives wrong and incomplete results. The first supplier in the selection list never appears. Choosing only Transferin still reads Purchase data as well. Counts grow as the report moves from one supplier to the next. The best-supplier and unique-supplier counts land on the wrong lines, and the 2nd to 5th best lines are not counted correctly. Product margins are rounded to whole numbers before the percentage is worked out: 15-9.5 shows 40.00 where it should show 36.67. The report needs to be reliable enough to compare suppliers.

Several separate faults in the supplier summary routine combine to give the bad output, so I plan to fix each one where it sits rather than rework the routine. The first is in the type selection. When row 0 of DataGridView1 is unticked, the else branch tests row 0 again, so that test is always false and PrFlag ends up as 3. Transferin alone therefore never gives PrFlag 2. It should test row 1 instead. Both supplier loops over DataGridView2 start at 1. That means the first supplier is never treated as ticked and never goes into str_In, so both loops need to start at 0.

The second fault is why the counts climb. dt_A is refilled many times, but between fills the code only calls Dispose. Dispose does not empty a DataTable, so each Fill probably adds its rows to the ones already there, and dt_A.Rows.Count grows with every supplier. I will call Clear at those points. I will also clear dt_A after the best-supplier product loop, so that the minimum MRP query starts from an empty table.

The ranking array has its own problems. NopAry is sized by NopIdx, which holds whatever value the loop variable was left with, so its size depends on earlier work. The hit at position p is stored in NopAry(p - 1), but the later lines test NopAry(1) through NopAry(4) for the 2nd to 5th best. Together these put every count one slot too low. I will size the array to 4, which gives indexes 0 to 4, and store hits at NopAry(SrNo1). The code that writes NopAry into dtMain.Rows(Nop1) to Rows(Nop4) runs before this supplier's rows exist, so it writes into stale rows. It should go, and the block that adds the lines can carry the counts.

Row tracking is also broken. BestRow and UnqRow are set from iCnt, which is only a loop counter. They need to be the index of the row just added, dtMain.Rows.Count - 1. The unique count is written with dr(1), but by then dr can point at a different row, so it should go to dtMain.Rows(UnqRow). iRow begins as the value of dtMain.Rows(0)(0), which is a label cell and not a row number. It should begin at dtMain.Rows.Count, the first product row. Inside the minimum MRP loop, the branch that reuses an existing row sets I4 = iRow, which overwrites the loop counter. It should take dr = dtMain.Rows(iRow), so the unique-supplier entry goes into column 1 beside the best-supplier product already in column 0.

iDiff is an Integer, which rounds the MRP-to-rate gap to a whole number before the margin is worked out. With Mrp 15 and Pnet 9.5 the gap of 5.5 becomes 6, and the margin comes out as 40.00 where it should be 36.67. I will make iDiff a Double. I will make NP1 and NP2 Double as well, and I still need to check how they are used to be sure fractions are safe there. The comments that describe the old row-0 skip, the p - 1 indexing and the Integer rounding have to change to match the new behaviour.

A test should build a small set of purchases and transfers and run the report with the default selection. It should check that the first supplier appears, and that each label in column 0 lines up with its value in column 1: purchases, products, gross, debit, payment, outstanding, and the best and unique counts. It should check that a 2ND BEST line appears only when its count is above zero, and that the margin string reads 36.67 for 15-9.5. A second case with only Transferin ticked should show only transfer figures for the ticked suppliers.